With sharpening enabled, the smart sharpen filter's diagonal calculation indexes the neighbouring rows at i - 1 and i + 1 directly. At the first and last columns this can probably throw or read the wrong pixels. Edge pixels should be handled the same way as the rest of the filter.

In the sharpen branch, sm1 and sm2 are the two diagonal responses. Each is built from src2[i] minus a mix of the corner pixels in the rows above and below, src1 and src3. Those corners are read at raw i - 1 and i + 1. When i sits on a row boundary, those offsets leave the row. That is probably an out-of-range access, or a read from the neighbouring row's data, depending on how the buffers are laid out. The loop already works out pre and next as the left and right neighbour indices, and probably guards them at the edges, so the diagonal terms should use those instead of recomputing raw offsets.

I keep the arithmetic as it is: the same grouping, the /2 and /1, and the swap that keeps the weaker-magnitude diagonal in sm1. Only the indices change. I still need to check how pre and next are derived at the borders. A test should run the filter with sharpen on over a small image, including one-pixel-wide and one-pixel-high cases. It should assert there is no exception and that interior output is unchanged.